The reader configuration dialog no longer compiles. It still imports the old RALLARIO.Winform namespaces and RALLARIO.FirmwareTools, and the project now provides the shared WinForms helpers under TF.Winform. It also reads the power-save and wakeup flags through enum names that NetworkReader does not define. Loading a reader's configuration into the dialog should work again: each power-save and wakeup checkbox should be ticked exactly when the reader has that flag set. This matters because nothing in the tool can be built or used until this file compiles.

When the dialog loads a configuration, it ticks each power-save checkbox only if all bits of the matching flag are set in value.PowersaveSetting. It does the same for the four wakeup checkboxes against value.WakeupTrigger. The flags are named through NetworkReader.PWS_Settings (KeypadBacklight, ROLOBacklight, StatusLEDs and so on) and NetworkReader.PWS_Wakeup_Triggers. The file's usings also pull in RALLARIO.Winform.Utils, Configuration, Controls and Translations, plus RALLARIO.FirmwareTools.

There are two causes. The WinForms helper library now lives under TF.Winform, as the sibling SetHWAddressDlg already shows by implementing TF.Winform.Translations.ITranslatable. The enums nested in NetworkReader are now defined in their own partial file, and the flag enums there are presumably PowersaveSettings and WakeupTriggers, with members prefixed Powersave_ and Wakeup_. The old PWS_* names simply don't resolve. RALLARIO.FirmwareTools goes away as well. The other dialog dropped its TF.FirmwareTools import, and the connector dropped TF.XmlLoadSave, so this file should stop depending on a firmware-tools namespace too. Before I drop that using, I still need to check that nothing else in the file refers to a type from it.

I'll point the dialog at the names NetworkReader actually defines rather than add PWS_Settings and PWS_Wakeup_Triggers back as extra enum types. A second enum type holding the same bits would be a different type. Assigning or combining it with value.PowersaveSetting would need casts, and the two types could drift apart. The new enum file already solves the "two names for one value" problem with alias members inside a single enum. That way, a value loaded under one name saves back unchanged under the other. Using one set of names keeps a single source of truth.

The mapping has to be exact, because a wrong pairing compiles but ticks the wrong box. KeypadBacklight maps to Powersave_KeyIllu and KeypadFunction to Powersave_HandsetFunction. Reader125kHz and Reader1356MHz map to Powersave_125kHz and Powersave_1356MHz. ROLOBacklight maps to Powersave_LogoIllu, LockKeyBacklight to Powersave_LockKey, and StatusLEDs to Powersave_LEDBar. For wakeups, MediaDetected, KeyPressed and WiegandMedia take the Wakeup_ prefix, and WiegandKeyPressed becomes Wakeup_WiegandKeys. The all-bits-set comparison stays as it is. So if any of these flags ever covers more than one bit, a partial match still leaves the box unticked. The idle-time combo's guard falls back to index 0 when the timeout is past the item count, and the ALS sensitivity assignment is also unchanged.

Other code has to agree with these names. The part of the dialog that writes the checkboxes back into PowersaveSetting and WakeupTrigger probably uses the same old names, and needs the same mapping so that load and save use matching members. Other dialogs and the status tile probably still refer to RALLARIO namespaces or PWS_* names too. I need to search the whole project for both before calling the build fixed.

A test should build a configuration value with a chosen combination of power-save bits and wakeup bits, load it into the dialog, and check that exactly the matching checkboxes are ticked and the others are not. The cases should include no flags set, all flags set, and single flags, so that a swapped pairing such as KeyIllu with LogoIllu fails. If the save path can be exercised as well, a round trip of load then save should give back the same PowersaveSetting and WakeupTrigger values. That round trip also covers the alias members.